In the SDK and wheel test class, the shared prefix for the view hierarchy path ("Canvas/Views/") is stored in a constant named just `V`. The name tells a reader nothing, and it sits beside the more descriptive `Row` constant. It shows up in dozens of click, find and assert paths across the ads, sauce, cross-promo and tab tests. Rename it to something that says it is the views root, so the tests read clearly. Test behaviour and the resolved paths must not change.

The test class declares two string constants on one line. `V` holds "Canvas/Views/", and `Row` is built from it by appending "Ads/Networks/NetworkAdsButtons(Clone)". Every test that touches a view concatenates `V` with a subpath. That covers clicking the Sauce buttons and reading `Sauce/Cohort`, toggling and reading the CrossPromo views, checking `Ads/LoadAll` interactability, reflecting into `DalmevanAdsTester` on `Ads`, and checking which tab roots are active. The helper that opens the ads tab also uses it to enumerate `Ads/Networks` children.

Nothing is functionally wrong. The problem is readability. A one-letter constant in expressions like `"click " + V + "CrossPromo/Toggle"` makes the reader scroll up to learn what `V` means. A single-letter name is also easy to confuse with a loop or lambda variable. I'll rename it to `Views`, which matches the hierarchy segment it points to. I'm not dropping the constant and inlining the literal. It appears in many places, and inlining would spread the prefix around and make any future move of the hierarchy harder. `Row` already has a usable name and stays as it is, except that its initializer now refers to `Views`.

This is a pure rename within the class, so every occurrence must change together or the file won't compile. That includes `Row`'s initializer, the ads-opening helper, the sauce button loop and cohort check, the ads load-all checks, the reflection call that sets `_adNetworkDebugFilter`, the cross-promo test, and the tab-switching test, including the lambdas passed to `Select` that call `Host.Find`. Because the constant is private to the class, nothing outside it should reference `V`. A quick search of the rest of the test project for other uses of that exact identifier is still worth doing before I finish.

I should check for name collisions. Inside the lambdas the parameters are `t` and `l`, and elsewhere locals are `b`, `line`, `name`, `cache` and `tabs`. None of them shadow `Views`. I also need to confirm the `Scene` base class doesn't expose a member called `Views` that the new constant would hide and trigger a warning. That still needs a look. The value, concatenation order and trailing slash stay identical, so every resolved path string is byte-for-byte the same.

No new test is needed. The existing tests already pin the behaviour down, since each one resolves real hierarchy paths through `Find`, `Run("click ...")` and `Host.Find`. If the rename missed a spot, compilation would fail. If the value changed, the lookups would fail. A clean build followed by the full SdkAndWheelTests suite passing unchanged is enough confirmation. That means the ads tab network labels, the button colours and texts checked by `Btn`, the cross-promo cache deletion, and the tab active states.

I'll keep the change to the rename alone. I won't reformat the long assertions or restructure the helpers in the same pass. That keeps the edit easy to review as purely mechanical.